The turn signal phase callback currently has to be a three-argument delegate (left, right, on-phase). We want it to share the generic callback shape used elsewhere in the project, so other systems can subscribe without a dedicated signature. Each notification should still carry the same three values in the same order.

Right now TurnSignals calls _phaseCallback in four places, each time passing _left, _right and a bool. The bool is true when the blink phase toggles and the sound plays, and false when the phase event finishes, when the signals reset, and in the path near the top of the class. That ties every subscriber to one custom delegate type. I want the callback to take a single object array, so it fits a generic event shape. Each call site then packs the same three values, in the same order, into a new object[].

Because the arguments are boxed, every subscriber has to cast element 0 and element 1 to the type of _left and _right, and element 2 to bool. The _phaseCallback field's declared type and every handler that registers with it (in other files) need updating to the new signature. Those handlers still need a look so none of them keeps the old three-parameter form. A test should check that toggling fires with true and that reset and phase-end fire with false, with left and right at indices 0 and 1.